The scoring properties on InGameTSVManager have single-letter suffixes like SpeedScoreX, SpeedingE, WrongWayR, NearMissU, OverTakeA and ResetT. They copy the spreadsheet column names and say nothing about what each value does. The code that reads them already stores them in well-named fields such as SpeedScoreDivisor and ComboResetTime. As a result, every assignment pairs a clear name with a cryptic one, and it is easy to wire a value into the wrong slot. I want each accessor named for its role, matching the fields it feeds, with gameplay behaviour unchanged.

Each of these properties is a thin getter over ScoreDataEntry. It reads a TSV column like "speed_score_x" or "reset_t" through GetInt or GetFloat for the row that matches Global.playModeType. The names just repeat the column suffixes. GameController copies seven of them into SpeedScoreFactor, SpeedScoreDivisor, SpeedScoreExponent, SpeedingDivisor, SpeedingExponent, WrongWayExponent and WrongWayDivisor. PlayerCarControl copies the rest into NearMissBase, NearMissComboStep, NearMissComboStart, OverTakeBase, OverTakeComboStep, OverTakeComboStart and ComboResetTime. The meaning therefore lives only at those assignment sites.

I will rename each property to the name of the field it is assigned to, because that mapping is exactly the role the callers already give it. I could instead rename the TSV columns, or add comments and keep the letters. Renaming the columns would touch the data files and any tooling that produces them. Comments would leave the call sites unclear. So the string keys passed to GetInt and GetFloat stay exactly as they are, and the data keeps loading unchanged. Types stay the same as well: ComboResetTime is still a float and the rest are ints.

The two consumer methods in GameController and PlayerCarControl need their right-hand sides updated to the new names. I will search the rest of the project for the old names, since anything still using them will no longer compile. The compiler catches leftovers, but it will not catch a swapped pair, such as WrongWayR and WrongWayT going into the wrong exponent or divisor. That ordering needs a careful look. A test would check that each renamed property returns the value of its original column for a known score row.